Several file operations in the app crash with an unhandled exception instead of telling the user what went wrong. Saving a processed wave to a folder that no longer exists, or one the user can't write to, crashes. So does running a batch on a source folder that is missing or unreadable. Opening a file without read permission and opening the registration page when no handler can launch the address do the same. Each of these should show a short message naming the path or address and the reason, then leave the app running. Unreadable files in a batch should be counted as skipped rather than aborting the run.

Right now `saveWave` calls `File.Create` and `writeWave` with no protection. If the directory is gone, the resulting `IOException` (a `DirectoryNotFoundException`) escapes to the UI thread. A read-only location raises `UnauthorizedAccessException`, which escapes the same way. `processFolder` starts by calling `Directory.GetFiles` with `AllDirectories`, which throws the same two kinds for a missing or forbidden source. The open path and the per-file loop in the batch already filter on `IOException` and `InvalidDataException`. But `UnauthorizedAccessException` does not derive from `IOException`, so a permission failure slips past those filters. `openRegistrationPage` hands the configured address straight to `Process.Start`, which throws `Win32Exception` when nothing can open it.

I'll keep the style the file already uses: `catch (System.Exception ex) when (...)` with an explicit list of types, rather than a bare catch of `Exception`. A bare catch would also swallow real programming errors. For the open path and the batch loop, adding `UnauthorizedAccessException` to the existing filters is enough. For save, I'll wrap the `using` block and report "cannot be saved" along with the path and `ex.Message`. For the folder scan, I'll wrap only the `GetFiles` call, report "cannot be read", and return before touching the counters or `cancelBatch`, so nothing is half-started. The registration page reads the address into a local first so the message can include it, and it catches only `Win32Exception`.

Some edge cases. A save that fails partway through writing may leave a partial file behind; I'm not cleaning that up here, and it probably deserves a look later. The clipping confirmation happens before `saveWave` is reached, so its flow doesn't change. The message boxes pass `this` as owner, matching the existing open error. I'm reusing "Save" as the caption for the folder-read error, which seems acceptable since the batch is a save action.

The existing test that checks the clipping question can be extended. Point `saveWave` at a file inside a nonexistent subfolder of a temp folder and assert that the captured message contains "cannot be saved". Then call `processFolder` with that missing folder as the source and assert "cannot be read". Both calls go through the test's `AnswerMessage` helper, and I'll rename the test to cover both behaviours. Permission and `Win32Exception` cases are harder to reproduce reliably, so I'll leave them untested.